The store page link in the About window and the fallback Android companion app download link are hard-coded as URL literals inside separate classes. Those links should live in one shared place. Then changing a store or download address means editing a single definition, and the other copies cannot drift out of date.

Right now AboutWindowViewModel returns a fixed string literal from StorePageUrl. The class that builds the Android companion app link also carries its own literal. It falls back to that literal when the supplied androidAppUrl is null, empty or whitespace. The real problem is that these addresses are scattered as magic strings. Any change to the store or download location means hunting through view models, and a missed copy leaves a stale link that nobody notices. DataModel is the natural home, so I'm pointing StorePageUrl at DataModel.StorePageUrl and the Android fallback at DataModel.AndroidCompanionAppUrl. I'm not adding another local constant in each class, because that would keep the duplication.

DataModel needs both members, with the same values the literals carry today. The fallback condition doesn't change: whitespace still falls back, and the constructor still builds its image from the resolved URL. Other places may hard-code the same addresses, and that still needs a look. A test should pin down that StorePageUrl equals DataModel.StorePageUrl, and that a blank androidAppUrl resolves to DataModel.AndroidCompanionAppUrl.